The boss tutorial test mixes two concerns. Besides the boss's hurt and death flow, it also checks level-mode kill counting. That makes it fragile and hard to read. The boss test should cover only tapping the boss down to death and its deactivation, with level-target bookkeeping left out.

Today the boss test taps the boss to 1 health and checks the hurt trigger and the single Hurt clone. Before the final tap, it switches Master.isLevelMode on and builds a disabled LevelModelManager of type KillBoss. It then runs 2.4 s and asserts LEVEL_KILLNUM_NUM is still 0, runs another 1.2 s, and asserts the boss is gone and the kill count is 1. The level setup also leaves global state (isLevelMode) changed for later tests unless something resets it. It ties a boss-behaviour test to level bookkeeping. The other suites are being trimmed the same way: the coin test drops its level-target check.

I'll drop the level setup and both kill-count asserts and merge the two runs into one Run(3.6f), the same total time. The test still pins the Die state right after the last tap and the boss being both disabled and inactive by the end. Kill counting probably needs its own dedicated test elsewhere, if it is still wanted.